The vertical wire on cable strap hangers ends at the wrong height when the hanger's local space does not line up vertically with the space the wire's X and Y come from. The wire top should sit where it belongs for the hanger's actual placement, not be shifted.

Right now the builder sets the wire length from the attachment point, or to 1 when there is none. It then builds wireEnd from the X and Y of verticalPartOfWireEnd, but takes its Z as wireToughLockPointZ + Properties.Wire.Length. Both verticalPartOfWireEnd and verticalPartOfWireEndInHangerSpace exist, so wireToughLockPointZ is probably measured in hanger space while the X and Y are not. When the two spaces differ vertically, the end point mixes frames, and the wire top lands off by that difference.

I'll keep the length formula as it is and shift the Z by the gap between verticalPartOfWireEnd.Z and verticalPartOfWireEndInHangerSpace.Z. That puts the end in the same frame as its X and Y. I prefer this to recomputing the length, because the length property is probably read elsewhere and should keep its meaning. The null-attachment case still gives a wire of length 1, now placed from the correct base. The secondary anchor offset is computed just before this, and I need to check it is applied to the corrected point. The clevis builder has the same mixed-frame pattern and gets the same kind of fix at the same time. A test should place a hanger where the hanger-space and placed Z values differ. It should check that the wire end Z equals wireToughLockPointZ minus verticalPartOfWireEndInHangerSpace.Z plus verticalPartOfWireEnd.Z plus the length, and that the old result holds when the two Z values are equal.